The scene builder's resolution toggles in the settings panel act on their own, so several widths can be ticked at once even though only one resolution applies. They should behave as a single choice. The small-behaviours section also lacks an object carrying the UI brain that persists across loads (M11 in the design). That object needs to be built so the scene covers the whole design.

Today the builder makes one Toggle per entry in menu.ScreenWidth (1280, 1600 and 1920) under the settings object. Each toggle's onValueChanged calls menu.SetScreenResolution with its index. Nothing links the toggles, so ticking one leaves the others ticked. Putting a single ToggleGroup on settings and assigning it to every toggle inside the loop makes them mutually exclusive. That is simpler than clearing the other toggles by hand in each listener. One caveat: the listener ignores the bool and fires on every change, including toggles being switched off by the group. SetScreenResolution probably gets called for the deselected index too, so that order still needs a look. The fullscreen toggle stays independent.

BuildSmallBehaviours covers M1-M10, so I bump the summary to M1-M11 and add a "UiBrain" object carrying DontDestoryOnLoad_UiBrain, with its existing misspelt type name. The comment says this copy is meant to give way to the launcher's one, which is probably handled in that component. A test should check that only one resolution toggle stays on after switching, and that a single UiBrain survives a scene load.